Several scene builders each assemble the eat view by hand, with its own painters and checkers and the collider its bites sound on. The copies drift: in one of them the collider is only attached later, separately from the view's setup. Every scene should build the eat view the same way from one definition.

In this builder the eat view is created with painter, checker, painterWithOutDecorate and checkerWithOutDecorate added one after another. It gets no collider at that point. The collider arrives much later through Give<BoxCollider2D>(eat), among the other late fix-ups. Two other builders repeat the same four additions, but they attach the BoxCollider2D right after creating the view and add the children in a different order. That duplication is what lets the copies diverge. I'll move the construction into one shared static builder method next to the existing Fruit helper and Row table. It creates the view, attaches the collider and adds the four children, so every caller gets the same object. I'm keeping it as a plain function rather than having each scene subclass or patch it up, because that matches how Fruit is already shared.

Here, the call then replaces the inline block. The later Give<BoxCollider2D>(eat) has to go, since the view now has its collider from the start and giving it another would probably add a duplicate. The per-scene sizeDelta tweak on checkerWithOutDecorate stays where it is, and so does the checker sizing in the other builder. A test should pin down that each built eat view has its four named children and exactly one BoxCollider2D.